Four mission jobs in the main window misbehave. Starting the program with a .plan file as its argument should open that mission once the window is up, with the route on the map and the file name in the title. Pressing Cancel in the Save Mission or Export Mission dialog must write nothing. Uploading an empty mission reports "Uploaded 0 waypoints." but a failure follows a few seconds later. Picking a new command type for an item in the waypoint manager must give the item that type and list it under it. Tests should hold all four.

I am starting with the .plan argument. The start-up code checks that the file exists, then calls Mission.LoadFromFile, UpdateWindowTitle and _dockMap.ElbeLor.MapControl.ZoomAndCenterMarkers("objects") right away, and sets Mission.IsDirty. This runs while the window is still being built. The map redraws the route on its handle, and that handle probably does not exist yet, so the load cannot reach the map. I could force the handle to be created early, but that would pull window creation forward for this one case. It is simpler to subscribe to this.Shown and do the same four steps there. The checks and the order stay the same; only the timing changes. If several .plan arguments are given, each one that exists adds a handler and the last one loaded wins. That matches the current order of loading, so I am leaving it.

Next, the save and export menu items. Both build a SaveFileDialog, call ShowDialog, and ignore the result. They then call Mission.SaveToFile_CSV or Mission.SaveToFile with sfd.FileName. After a Cancel that name is still the preset default: "export" for the CSV, and for the plan either "mission_" plus the local time or the current MissionFilename. So Cancel can overwrite the open mission's file or drop a new file in the current directory. The fix is to return unless ShowDialog gives DialogResult.OK. That also skips UpdateWindowTitle after a cancelled save, which is correct because nothing changed.

The empty upload is a missing return. When missionCount.Count is 0, the code calls FinishTransaction(true) and then falls through to StartAckTimeout(AckType.AckMissionRequest). The vehicle will never ask for an item, so that timer runs out and probably reports a write failure after the success message. Returning right after FinishTransaction(true) ends the transaction cleanly. I still need to check that nothing after that point is needed for a zero-item mission, such as the fence or rally follow-ups.

I have not yet traced the waypoint manager's change-command path. I will write the test first and follow ChangeCommandMenu's item-click handler from there. The test selects item 1, clicks "Change speed" through ToolStrip.OnItemClicked, and expects the mission item's id to be 178 (MAV_CMD_DO_CHANGE_SPEED). It also expects the list row's text to end with "Change speed".

For the .plan test, a fresh main window is needed, so I run the program's entry assembly in its own AppDomain, with a marshal-by-ref object inside it. That object points Dir.UserData at a test folder and keeps servers on this machine. A WinForms timer polls until MainView is visible and holds waypoints, then calls Application.Exit. If nothing appears, it gives up after 150 ticks. The test expects the ids "84 16" and the plan path as the mission file name.

The cancel test finds the modal dialog, presses its Cancel button, and closes the dialog if it is still open after 100 ticks. It changes the current directory to the test folder and then checks two things: the plan file is unchanged, and it is the only file in the folder. The upload test runs against the simulator with FormsTests.Sim. It listens on MessageColorManager.OnMessageAdd for "Uploaded 0 waypoints.", waits for SyncInProgress to clear, then keeps pumping messages for 5 s, which is past the 3.5 s the program waits for an acknowledgement. It then asserts there is no "write failed" message and that IsDirty is false. Afterwards it puts VehicleFences, FencesReadFromVehicleAt and RallyPointsOnVehicleAt back so later tests are not affected. These tests need FormsTests.Until, Sim and All, so those become internal.